When a vehicle explodes, its three debris pieces are supposed to take on that vehicle's paint, float or tire textures. Today the textures are written into the materials every debris piece shares. Each explosion therefore repaints debris already in the scene, and all wreckage ends up showing whatever vehicle blew up last. Two cars of different colours that explode near each other leave identical wreckage. Each explosion's debris should keep the look of the vehicle it came from, whatever explodes afterwards.

Right now patlamaScr walks the sharedMaterials of the exploding vehicle's onBody renderer. When a material name matches one of the body paint names, it copies that texture into slot 0 of each debris renderer. When the name is "cansimit" or "lastik1", it copies into slot 1. The debris side also goes through sharedMaterials, so the texture is set on the one material asset all debris renderers reference. The existing comment even admits that every renderer using them shows the last copied texture. That is the cause: there is no per-piece state at all.

The fix is to write through each debris renderer's materials instead, so Unity hands every piece its own instance and the assignment only touches that piece. The vehicle side stays on sharedMaterials deliberately. It is only read, and reading materials there would create needless copies. It would also probably change the names to carry an " (Instance)" suffix, which would break the name comparisons. Within the loop, enkaz1–3 have their materials accessed more than once. As far as I understand Unity, only the first access instantiates, and later accesses return the same instances, so slots 0 and 1 land on the same copies.

Instanced materials are not freed when the object goes away. The road tiles now destroy their material copies before the tile is destroyed. Whatever destroys debris probably needs the same cleanup, and that still needs a look. A test should blow up two differently painted vehicles in turn. It should confirm the first debris keeps its texture and that the shared debris material asset is left untouched.